A writing (store) block placed from the tool bar and then given a variable does not reliably show that variable's name as its title, while a reading block given a variable does. When Z is chosen for a writing block, the block should be titled "Z", so the scheme shows which variable it writes.

The VariableDescriptor setter records the new variable's UniqueId. If the value is not an EmptyVariableInfo and none of its references already target this element, the setter calls value.SetWritingElement(element, nameof(VariableDescriptor)) and links the element with the variable's read variables; it raises the change notification in either case. My guess is that SetWritingElement only registers the write link on the variable. It probably skips the steps the store service runs when it links a descriptor to an element, which would explain why the title is not refreshed. I am routing the link through Behaviors.ElementStoreService.Instance.LinkVariableDescriptorWithElement with the same arguments, so assigning in code follows the same path as other linking. I still need to check that the service does not register the writer twice. The guard on existing references remains, and LinkWithElement still runs afterwards.

For the test, I am extending the existing REAL-addition scenario. It presses nCommand45 to place a writing block at (150, 200), takes the single ElementVarSTORE on the active layer, sets its descriptor to Real("Z", 0) and asserts its Title is "Z". The rest of the test is unchanged, so AO1 should still show 14.75 with the extra block on the layer.